Nothing checks the prepare screen's formation editor. It should place each hero of the ladder line-up on the site the server records for him. If it opens wrong, throws, or puts heroes in the wrong places, players get a misleading formation before a ladder fight, and no test would catch it.

The prepare tests already reach the prepare screen from the ladder's modify button, and they check that a changed line-up is saved on the way back. None of them opens the formation editor. Each entry in pvponlineline carries a position and a site. The editor should draw a card_ object named after each entry's site under its pgo_main root. I suspect that reading the wrong field, or throwing while building, would go unnoticed.

I'll write a test that sets every line-up entry's site to 6 + position on the server. That makes site and position differ, so an editor that mixed them up would fail. The test then syncs, opens the ladder's prepare screen, and clicks btn_formation. It wraps the open in NoException, waits, and asserts a card_<site> exists for each entry. The ladder must be left in a finally block, because PvpTests.OpenLadder leaves state behind. I also still need to check that sites from 6 + position are valid for the formation grid.